Daily and event mission progress never reaches the game server. The mission managers already try to send it, but the network layer has no way to post it. Progress should be posted and the result code exposed, so the managers can clear pending updates on success and retry them on failure.

The server class already follows a clear pattern for each call: return early if checkServerDisabled() is true, fill in an aApiRequest, hand it to cNetworkManager.GetInstance().request, poll isDone with yield return null, cast the response, and store its code in m_ResponseCode. I'll add two coroutines that follow this pattern. sendDailyMission(Common.eDailyMission, bool clear, int count) posts one mission, casting the id to uint. sendEventMission(cMissionParam[]) posts the whole batch. Both expect cApiSendMissionResponse.

This fits the callers. The daily manager sends one request per updated entry and clears Update only on OK. The event manager sends everything at once and treats the result as all or nothing. The callers' StartCoroutine calls also drop their trailing null argument. When the server is disabled, the coroutine exits without touching m_ResponseCode, so a stale OK could clear flags; that still needs a look. Tests should check that id, clear, count and the mission array reach the request, that the request body is valid JSON, and that each ResponseCode outcome clears or keeps the Update flags.